The title tab of the extended search screen is meant to show the title search with its result tabs, but the search view does not work when it is created in code. Its tab control has no tabs unless the layout supplies them, the visible tab never changes as the search moves between blank, offline, recent, no-results and results, and the results view never receives the search's view model, so nothing found is listed. The title search needs to show the right state for each moment and list its results, just as the other search views do.

Right now `InitializeBindings` on the search view is empty. The view loads by finding the typed child views inside the blank, no-results, offline and recent outlets, and probably the results one too, since `_searchResultsView` is used elsewhere. Nothing ties the view model's `State` to the view's `State`, and nothing gives the results view a view model. When the other search screen builds a `SearchView` in code with `TitleSearch` as its view model and puts its view into a tab, the result tabs sit idle. Also, nothing ever puts pages into `_tabcontrol`, so unless the layout already has them there is nothing to switch between.

I'll make `InitializeBindings` build a binding set from `SearchView` to `BaseSearchViewModel` that binds the view's `State` to the view model's `State`. It will then give the results view the same view model and call `InitializeCustomViews` on it, so the results view can list what the search finds. I'm binding through the view's own `State` property, not watching property changes by hand, because the view already switches its tabs through that property. I still need to check that its setter picks the tab by the state's value, since the tab order has to match `LayoutSearchState`.

For the tabs, I'll add one `NSTabViewItem` per state view in the order blank, offline, recent, no-results, results, and I'll do it only when the tab control is empty. That way a layout that already defines the tabs is left alone, and loading the view a second time doesn't add a second set. I'll also type the outlets as their own view classes (`SearchBlankView`, `SearchResultsView` and the rest) instead of plain `NSView`, so each outlet says what it holds. The placeholder outlet stays an `NSView`.

A test should open the title tab, run a query, and check two things: that the selected tab follows the state as the search moves from blank to results or no-results, and that the results view lists the found items. It should also check that the tab control ends up with exactly five tabs after the view loads.